Restoring a deleted object fails when its name holds characters that are special in LDAP, for example an OU called "Temp\, (EU)*\x". Those names should be found and reanimated under their correct distinguished name. Also, a restore with wrong credentials currently throws instead of failing cleanly. It should return false and report "Invalid Credentials" in LastError.

Right now the tombstone list takes the name from `Name.Split('=')[1]`. That cuts off anything after a second '=' in the RDN, so I'll limit the split to two parts. The search filter pastes `name` straight into `(name=...*)`. A '*', '(' or ')' in the name, or a backslash that doesn't start a hex pair, breaks the filter or changes what it matches. I'll hex-escape those as \xx instead of stripping them. I leave backslash plus two hex digits alone, since those are probably escapes that are already present in the RDN-form name. When the recovery RDN is built, the raw `ou`/`cn` value goes straight into the DN. Characters like ',', '\\', '#', '+', '<', '>', ';', '"' and '=' have to be backslash-escaped there, or the new DN gets parsed wrong.

For credentials: `Bind()` runs before the try block, so a bad password throws straight out of Reanimate. I'll move the bind inside the try, next to `SendRequest`. That way the existing handling can probably turn the failure into a false return with LastError set, which I still need to confirm. The tests should check two things. First, the escaped OU round-trips to exactly "ou=Temp\, (EU)*\\x,DC=corp,DC=example". Second, a wrong password gives false and "Invalid Credentials".